The settings form uses bare numbers for tree image indices (6 for an enabled site, 5 for a disabled one). It also uses a bare 6 for the first custom profile entry in the sites menu. The meaning of these numbers is hidden, and they can silently drift from the icon list and menu layout. The code should say what each number means.

When the on/off radio changes, the form picks image index 6 or 5 for the site node, and the comments have to explain those numbers. The profile-removal routine starts scanning `sitesmenu.Items` at 6 because the earlier items are fixed entries. If no name matches, the loop stops at `Count-1` and the last item is removed. Other places use bare numbers too: the node-building code uses 6 and 5, the root uses 4, and the chunk option compares against 0. I am replacing the literals here with named values. The image index becomes the `Icons` value cast to int. The menu start becomes `Constants.FirstCustomProfileMenuIdx` cast to int, which probably needs to exist or be checked.

The behaviour has to stay identical. `Icons.SiteOn` must still equal 6 and `SiteOff` 5, and the menu constant must be 6. A test should pin that down: toggling a site still shows the same icons, and deleting a profile still removes the right menu item, including the case where nothing matches and the last item goes.